The jump particle logic in Player spells out the same three-state airborne check twice: once to turn the emission on and once, negated by hand, to turn it off. If someone edits one copy and not the other, the effect could get stuck on or never start. Both branches should be driven by one definition of "airborne", with no change in behaviour.

Right now the block tests whether gameState is eJumpUp, eHighJumpUp or eJumpDown when JumpEffectIsPlay is false. The else-if then repeats the check in inverted form, as three != comparisons joined with &&. The two agree today by De Morgan, but nothing makes them stay in sync. Adding a new airborne state such as a double jump to one and not the other would either leave the emission rate stuck at jumpEffectEmissionRate or never restore it.

I'll compute a single local bool, airborne, just before the block and use it plainly in one branch and negated in the other. A local is enough because I don't know of other callers needing the predicate, so I'm not adding a method. The gameState comparisons in the rest of the method are unchanged. A test should check the emission toggles on when entering each of the three states and resets to zero on landing, with exactly the same transitions as before.